The production board's stock check is called GetIndexLoai, but it returns no index. It checks whether the warehouse holds enough of each ingredient, and when one runs short it offers the missing amount for gems. Its local variable `san` is vague too. Readers are misled about what the method does. Names across the production and warehouse code should say what they hold or do, with behaviour unchanged.

At present GetIndexLoai walks sanPham.NguyenLieu. For each ingredient it fetches the warehouse entry through BoardKhoLuongThuc.GetSanPham. If the required SoLuong is greater than the stored SoLuong, it calls WarningBoard.SetWarning with the shortfall and returns false. Otherwise it keeps going, so an empty list passes. The caller only speeds up the machine animation and queues the job after this returns true. Nothing about that involves an index, which is why the name misleads.

I'm renaming the method to CheckNguyenLieu and `san` to `info`. The comparison, the warning arguments and the early return stay exactly as they are. I also update the caller comment that names the method. The method is public, so any other callers elsewhere in the project still need a search and update, or the build breaks. The same cleanup goes through the related classes: placeholder names like VARIABLE, zzz, tmp, temp and angTrua get descriptive ones. A test should pin down that behaviour is unchanged. Exact stock passes. A shortfall of 5 needed against 2 held warns with 3 and returns false. An empty ingredient list returns true.